When a business spare-part order detail is converted to its data entity, its parent order is converted again. An order whose lines point back to it can loop through this, or get translated over and over, and possibly overflow the stack. The conversion should finish and not revisit an order that is already being translated on the same thread.

Right now the ToDataEntity extension for a spare-part order detail copies the id, translates SparePart, and then always calls entity.Order.ToDataEntity(). The existing comment already admits that the order can be converted more than once. If the order's own translation walks its lines, which it probably does and I still need to check, each line re-enters the order, and the order re-enters its lines. That cycle does not end. I could rework the order translation to pass a visited map or a shared cache through every call. That would mean changing signatures on extension methods that other code probably uses. Instead I'll keep a [ThreadStatic] HashSet<object> of orders currently being translated. Before translating Order, I add it to the set. I translate if Order is null or the add succeeds, and I remove it in a finally block so an exception does not leave it stuck in the set.

There are edge cases. A null Order still goes through ToDataEntity as it does today. Because the field is ThreadStatic it must be lazily created on each thread. When the recursion is cut, Order on that nested line stays unset, and callers should accept that. HashSet uses the entity's Equals, so an override on the order type could merge distinct instances. A test should build an order whose line refers back to it and confirm the translation completes. It should also confirm that the outer line has Order set and the set is empty afterwards.